Several names in the visit entity and its helpers do not say what they are. The time-normalising helper is called "TrimAndComma", but it puts a colon into all-digit times, so readers expect a comma. A Stopwatch is named as if it held a time. The tasks loop in the reasons code uses "parentTask" for plain tasks. Related view-model and facade code has similar names, such as "intVal" for a double and "here" for an address. I want these names to match what they hold or do, with no change in behaviour, so the code is easier to read and review.

The visit entity calls the time helper in three places. It is used in FromDateAndTimeString, in the From/To parsing that rolls To over to the next day, and in the helper that formats a visit time as a short time string. The helper's own doc comment says it trims the input and puts a colon before the minutes of an all-digit time, so "0900" becomes "09:00". The name TrimAndComma contradicts that comment. I rename it to TrimAndAddColon and update every caller. Other callers outside this file probably exist, so I search the whole project for TrimAndComma before I call the rename done.

The rest are local renames. In the timing block, rsVisitConvertTime holds a Stopwatch, and its elapsed value goes into rsVisitConvTime. Two names this close together invite misuse. The other timers there end in SW, as compressionSW and rsVisitSerializeSW do, so I name this one rsVisitConvertSW and leave the long alone. In the loop that collects ReasonNotDone answers, nothing is a parent of anything, so parentTask becomes task. Elsewhere, intVal in ConstrainDouble becomes doubleVal. In the navigation facade, here becomes address. In UpdateTaskResponse, theTask and theResponse become taskDescription and response, because the first argument is matched against Description.

I keep every behaviour as it is, odd parts included. The single & in the From/To parse still makes both TryParse calls run. DateTime.Parse still throws on unparseable text. The Find in UpdateTaskResponse still returns null when nothing matches. A null visit still throws outside the try block. Changing any of these would turn a rename into a behaviour change, which is a separate decision. The existing comments describe these cases and need no edits, apart from any that name the old identifiers.

Since this is pure renaming, the compiler catches missed references to the helper. Reflection or string-based lookups would not be caught, so I check that none use these names. A test should pin the helper's output under its new name. "0900" should give "09:00", "09:00" should come back unchanged, and "" should come back unchanged. Another test should confirm that the overnight roll still works for "2200" to "0200".